In the rule editor, when no rule is selected in the list, the edit group is only disabled, and it still shows the title, data type and mode-specific fields of the rule edited before. This happens after deselecting a rule and after the list is reloaded. The editor should show empty, hidden fields whenever nothing is selected, so stale values are not mistaken for current ones.

LvwRule_SelectedIndexChanged fills EdtTitle, CmbDataType and the mode controls only when _EditRule is non-null, then sets GrpRule.Enabled from that. With no selection it just disables the group and leaves the old values visible. The method that rebuilds LvwRule from the rule list also only sets GrpRule.Enabled = false, so after a reload the same stale contents stay in the disabled group.

I am adding an else branch that clears EdtTitle, sets CmbDataType.SelectedIndex to -1, empties CmbMode.Items and then calls CmbMode_SelectedIndexChanged. That handler already decides which mode-specific controls are visible, so I reuse it rather than hiding each control myself. The reload method will call LvwRule_SelectedIndexChanged(this, EventArgs.Empty) instead of setting Enabled directly, so the enable state and the clearing have one source. I still need to confirm that CmbMode_SelectedIndexChanged copes with an empty CmbMode and hides everything. A test should deselect after editing a rule, and also reload the list, and check that the fields are blank and hidden.